The Amazon details data contract in AppDataContract still declares its storage, VPC and region details members with type names that do not match the definitions the rest of the project now uses for those messages. The class and anything that consumes it should agree on one type for each of these three members, so the project builds and the generic get/set field accessors hand out and accept the right objects. The XML element names, data member names and field ids must not change, so that existing messages keep reading and writing the same way.

Today this class keeps backing fields and public properties for subnet details, storage details, auto-detect-by-tag, VPC details, security group details, a security groups list, key pair and region details. The storage, VPC and region members are all typed with the CVAS_Amazon_ prefix. The generic accessor follows a fixed pattern. For field ids 1140910 (region), 15767833 (VPC) and 2332487 (storage), a null member makes the getter hand back a freshly constructed empty instance and return false, and the stored field stays null. The setter casts the incoming object to the member's type and assigns it.

The storage, VPC and region details types this contract should use are the JALROZO_Amazon_ ones. Across the project, type references are being brought in line with the definitions that actually exist. For example, an AWS storage type enum reference elsewhere goes from a JALROZO_ name to a CVAS_ one, and other contracts move from ZalviMex or NorroFenDataContract entities to CvEntitiesDataContract. So the prefix is not consistent across all types. Each reference has to point at the type that is really defined for that message. For this class, the three details members belong on the JALROZO_ names. Subnet details and security group details keep their CVAS_ types. I still need to check that those two really are defined under those names.

I will change the type in every place it appears for each of the three members: the private field, the property signature, the empty instance built in the getter's null branch, and the cast in the setter. I could add a using alias, or a thin subclass named after the old type, and leave the references alone. That would hide a real mismatch, and it would make the setter's cast pass or fail depending on which concrete class a caller built. Renaming the references directly keeps a single type per member, matching what the neighbouring files do.

The main edge case is the setter cast. After the change, setting id 1140910, 15767833 or 2332487 with an instance of the old CVAS_ type throws InvalidCastException. Any factory that supplies element instances to the deserializer for these ids therefore has to produce the new types. That factory is probably in this class or in shared serializer code, and it needs a look. Passing null still assigns null, because a reference-type cast of null succeeds. The XmlElement attributes and DataMember attributes carry no explicit names, so the wire names come from the property names. Those names do not change, so the serialized form should stay identical.

Beyond this class, any code that reads or assigns storageDetails, vpcDetails or regionDetails with the old types will stop compiling. Callers that construct these details objects to fill a request, or that cast the result of the getter, have to move to the JALROZO_ types together with this change. I should search the solution for each old type name and confirm that nothing still depends on it being the type of these members.

A test should round-trip each of the three field ids. It should set a JALROZO_ instance through the generic setter, read it back through the getter, and confirm it is the same object. It should also check that a fresh object returns false for each id and hands out a non-null empty instance of the correct type, while the property itself stays null afterwards. A serialization round trip should confirm that the element names for storageDetails, vpcDetails and regionDetails are the same as before.